The preview page's update logic no longer matches the preview page's message and model types: several message cases and model fields were renamed there, so the page stops building. The update handling needs to use the current names. Its behaviour must stay exactly as it is: opening the file in the system, going back, queuing a download only once, and applying loaded metadata.

The update function still matches on IsOpenInSystem, IsGoBack and IsAddToDownloads. It also reads model.isInDownloads, model.isDownloadable, model.fileMimeType and model.firstLoad. The message and model types were renamed elsewhere, so these references probably no longer resolve. The fix is to point each branch at its renamed counterpart: Open, Back and Download, with downloading, isNative, mimeType and loading. I am not adding aliases or compatibility members, because the old names have no remaining users and two names for one field would only confuse things. Types.Model is built positionally, so I need to confirm the constructor still takes its eight arguments in the same order: preview, fileType, filePath, fileName, mime type, loading flag, downloading flag, native flag. A swapped pair of booleans would still compile and would quietly break behaviour.

The existing comments still mention isInDownloads and firstLoad, and they probably deserve a wording pass. The logic itself stays the same. The metadata branch sets the loading flag to false and carries the download and native flags through. The download branch returns the model untouched when it is already downloading, and otherwise sets that flag to true. Tests should pin down four things. Open calls OpenFile with filePath. Back navigates back. A repeated Download is a no-op. Metadata replaces the name and mime type without touching the other two flags.